Subscribing to the EndInvoke hook on the OriginalMethodDelegate of AI_015_HandleMovementCollisionEventArgs does not work. That delegate takes wetVelocity and lastVelocity by reference. Its EndInvoke method therefore takes both of those by-ref Vector2 values before the IAsyncResult. The event's lookup asks for an EndInvoke that takes only an IAsyncResult, so it finds no method to attach to.

Adding or removing a handler should resolve the real EndInvoke. The orig and hook delegate types should carry the same two by-ref velocities, so a handler can read and write them.

Right now the EndInvoke event's add and remove accessors call GetMethod("EndInvoke") on the OriginalMethodDelegate type. They pass a type array holding only typeof(IAsyncResult). The orig_EndInvoke and hook_EndInvoke delegates match that shape: the delegate instance, then the IAsyncResult. BeginInvoke on the same type is already declared with ref wetVelocity and ref lastVelocity, followed by AsyncCallback and object. Its lookup uses MakeByRefType for both Vector2 slots, so that one is consistent.

The cause is how delegate EndInvoke is shaped in .NET. When a delegate signature has ref or out parameters, the runtime-provided EndInvoke repeats those by-ref parameters, in order, before the IAsyncResult. That is how the updated values get back to the caller. So the real signature here is EndInvoke(ref Vector2, ref Vector2, IAsyncResult). A GetMethod call that asks for an exact parameter list of IAsyncResult alone returns null. HookEndpointManager.Add and Remove then have no method to work on. The handler never attaches, and the call probably fails outright instead of doing nothing quietly.

I want the lookup to describe the actual method rather than loosen the search. I could drop the types argument and look up by name only. That would happen to work, since there is one EndInvoke. But it throws away the exact matching that every other accessor here relies on, and it would hide this kind of mismatch in the future. So the type array becomes two typeof(Vector2).MakeByRefType() entries followed by typeof(IAsyncResult), the same pattern BeginInvoke already uses.

The delegate types must change too. HookEndpointManager binds hook_EndInvoke to the target method, so the hook and orig signatures have to line up with the real parameter list. Both delegates gain ref wetVelocity and ref lastVelocity between self and result, in the same order as the invoked delegate. Because they are by ref, a handler can see and modify the velocities before calling orig, which matches BeginInvoke. The add and remove paths must use identical type arrays so detaching resolves the same method that attaching did. I'll change both accessors together.

This is not isolated. The same wrong EndInvoke shape turns up wherever the invoked delegate has by-ref parameters. The _Old variant of this movement-collision hook has two by-ref Vector2 values. RandomizeInsanityShadowFor has two by-ref Vector2 values plus two by-ref floats. FindChlorophyteSporeCloudSpawn has a single by-ref spawn position and returns bool, and its inheritdoc cref and explanatory comment also need to reflect the new signature. Each needs its lookup and its orig/hook delegates aligned to its own by-ref list. Delegates with no ref or out parameters keep the plain IAsyncResult form and should stay as they are. Other hook files probably need a look for the same pattern.

A test should reflect over OriginalMethodDelegate and check three things. The EndInvoke lookup returns a non-null MethodInfo. Its parameter types are ByRef Vector2, ByRef Vector2, and IAsyncResult. Attaching and then detaching a hook_EndInvoke handler completes without throwing. A second check can compare hook_EndInvoke's Invoke parameters, after orig and self, against the resolved EndInvoke's parameters. That would catch any future drift between the delegate declarations and the lookup. Actually invoking BeginInvoke and EndInvoke may not be supported on newer runtimes, so the test should stay with reflection and hook registration rather than asynchronous calls.